When a save in the data access layer fails, the catch blocks try to roll back the transaction. If that transaction has already ended, for example because the server aborted it or because it was committed before a later step threw, the rollback call itself throws. The new exception escapes the catch block and hides the real failure, so the caller never gets the intended ErrorMessage or custom SQL error display. Error handling should report the original failure whenever the transaction can no longer be rolled back.

Every save routine in these DAL classes follows the same pattern. It opens a connection, begins `tranCAP`, does its work, and commits. In the `SqlException` and general `Exception` catch blocks it calls `tranCAP.Rollback()` when `tranCAP` is not null and sets `ErrorMessage` or calls `DisplayCustomError(ex)`. The null check only covers a failure in Open or BeginTransaction. A `SqlTransaction` that has already completed, through commit, an earlier rollback or a server-side abort such as a deadlock victim or a severe error, keeps its object reference but reports a null `Connection`. Calling `Rollback()` on it throws `InvalidOperationException`. That exception is raised inside the catch block, so it propagates out and the original error is lost.

The fix is to extend each existing guard to `tranCAP != null && tranCAP.Connection != null`. I prefer this to wrapping every rollback in its own try/catch. It follows the null-check style these methods already use, it keeps the catch blocks flat, and it skips the rollback exactly when there is nothing left to undo. The same guard has to be applied in every DAL file that uses this pattern. At least one catch elsewhere calls `tranCAP.Rollback()` with no check at all, so it gets the full guard. A connection that breaks while the transaction is still live probably is not covered by this check, and that case still needs a look.

A test should force a failure after the transaction has completed. One way is a statement that makes the server abort the transaction, another is an exception thrown after Commit. The test should assert that the method returns the original error text and that no `InvalidOperationException` escapes. A second test should confirm that an ordinary failure mid-transaction still rolls back.